In the offline gem generation logic of GemGenerateManager, the variable holding the leftover time beyond each two-hour threshold is called extraGemCount, yet it holds seconds, not a number of gems. The name misleads anyone reading or tuning the thresholds for missing background tile gems. Rename it so it says it is a duration, with no change in behaviour.

The background tile gem catch-up code keeps timeDiff and, per group, adds tileTimeDiff. When that sum exceeds (3600*2)*(i+1), it stores the remainder in extraGemCount and compares it against 60*30, 60*60 and 60*60*2 to pick gem level 0, 1 or the cycling higher levels. The comment already talks about the surplus in seconds, for example 1800 s giving a level-0 gem. So the name extraGemCount is simply wrong about the unit, and a maintainer could easily treat it as a count and misuse it. I'll call it extraSeconds, which matches both the comparisons and the comment.

This is a pure local rename. It is declared as an int next to timeDiff and is only used inside this loop, so no other member or signature should depend on it. I'll still search the file for any later use in the two-hour-plus branch so none is missed. The comparisons, bounds and generateGems/addGemGetCount calls stay exactly as they are. No new test is strictly needed, but a check that 9000 s at i = 0 gives a level-0 gem, and that a surplus under 30 minutes gives nothing, should still pass.